The serializer's rarity mapping no longer matches the content data. It still uses the old six-tier scheme: common, uncommon, rare, legendary, epic, competition. The enum now defines common, rare, epic, mythical, legendary and special, so lure groups are read and written with the wrong rarity, or the code fails outright against the current enum.

This part of ProtoSerializer also sits inside the content namespace, while the other parts of the partial class now live outside it. The parts no longer combine into one class.

Lure group rarity should round-trip correctly under the current tier order, and the class should build as one serializer again.

Right now this part of ProtoSerializer is wrapped in namespace Assets.Code.Model.Proto.Content. The rarity field goes through a hand-written switch in both directions. The writer maps COMMON, UNCOMMON, RARE, LEGENDARY, EPIC and COMPETITION to 0 through 5, and the reader maps 0 through 5 back to those members. Anything else goes to ThrowEnumException on either side. Several of those members no longer match the enum, and the order is wrong: the current ordering puts RARE at 1, EPIC at 2, MYTHICAL at 3, LEGENDARY at 4 and SPECIAL at 5. The sibling files for threshold grades, perk rarity and rod display are moving to their current enum members in the same way, so this is one consistent update.

I keep the explicit switch and do not replace it with a cast. A cast would quietly write integers that have no named member. The switch throws instead, and the existing comments depend on that behaviour. Both tables are rewritten together because the writer and reader have to agree exactly. The wire numbers stay at 0 through 5, but what they mean changes. Wire 1 now means RARE, wire 3 means MYTHICAL, and wire 4 means LEGENDARY. Anything serialized under the old meaning would decode differently, so I should probably check whether any cached or stored content blobs need to be regenerated.

For the namespace, the other parts of the partial class are declared without the content namespace. A partial class only merges when every part shares one namespace, so this part has to leave the namespace block too. A using directive for Assets.Code.Model.Proto.Content keeps the short type names like LureGroupProto and RarityEnumProto resolving. The closing brace at the end of the file has to go along with the namespace block. TypeModel still comes from ProtoBuf.Meta, which is already imported.

A test should round-trip all six rarity members through Write and Read and check that each comes back unchanged. It should also check specific wire values: reading 3 should give MYTHICAL and reading 5 should give SPECIAL. Writing an out-of-range cast value and reading a number above 5 should both throw. The test should also confirm that a LureGroupProto with the rarity field unset still serializes without emitting that field.